The card table script still leans on UnityScript/Boo runtime helpers for basic work: reading the length of the players array and of incoming text, and turning the outgoing socket message into a string. Those helper libraries are a burden to keep in the project, and they make ordinary C# harder to read and maintain. I want this script to do these jobs with plain C# and no UnityScript runtime calls. Gameplay must not change: dealer and turn rotation, player counts, the next-player search and the socket message text should all behave exactly as they do now.

Right now the script gets the size of the players array through UnityScript.Lang.Extensions.get_length in many places. These include the UpArrow handler that moves the dealer seat on and wraps it to 0, the pf advance that wraps the same way, the betting loop in the style 0 branch, the two counting loops (seats with status 1, and seats with status 1 and a positive balance) and whoGoesNext. updateText uses the same helper to check whether dText is empty. doThis builds its message "h" + PlayerID + "|" + ArrayLoc + "|" + theData + "|0" and passes it through RuntimeServices.Coerce with typeof(string) before calling mySocketSend.

None of this needs a runtime helper. players is indexed like an array and dText is a string, so both have a Length property that gives the same value. In C#, joining a string literal with other values already produces a string, even when theData is typed as object, so the Coerce call and its cast do nothing useful. Keeping these calls ties the script to the UnityScript and Boo assemblies for no benefit, and the extra parentheses around the loop bounds, such as (i) < (...), make the loops harder to read.

I'll replace each get_length call with .Length and pass the concatenated string straight to mySocketSend. I'll also tidy the loop conditions into plain i < players.Length or next < players.Length form. I considered adding a small local helper that works like get_length. I'm not doing that, because .Length is the normal idiom and a wrapper would hide the same dependency under a new name. The debug print in whoGoesNext keeps its wording and still reports the total player count, now read from players.Length.

Edge cases. The comparisons stay the same: >= for the dealer, pf and next wrap-arounds, and < for the loop bounds. So the index behaviour does not change, including the two-pass search in whoGoesNext that falls back to returning 0. One real difference is null. If dText or players were ever null, .Length would throw a NullReferenceException. The old helper's handling of null probably differed, but I'd need to check that. I should also look at how callers use updateText, to decide whether it needs an explicit null guard. For doThis, a null theData still joins in as an empty string in C#, so the message format is unchanged.

Beyond these call sites, I need to search the rest of the file for any remaining UnityScript.Lang or RuntimeServices usage. If none is left, I can drop the matching using directives, and possibly the assembly references later. I'll leave the comment in updateText about splitting only on "\n" alone, since the split itself isn't changing here.

Tests should check that behaviour is unchanged. With a fixed players array, pressing UpArrow at the last seat should set dealer back to 0, and the pf advance should wrap the same way. The two counting functions should return the same counts for mixed seat statuses and balances. whoGoesNext should find the next valid seat going forward, wrap to earlier seats, and return 0 with the error print when no seat passes CanGo. doThis should send exactly "h<PlayerID>|<ArrayLoc>|<data>|0". updateText should still skip empty input.